After a project is closed, the main window's title still shows the file name of the project that was just closed. It should go back to just "Babylon", and while a project is open the title should name its file, such as Form1.resx. The main window also has no test showing that a binary localization project (.vblp) opens with its items and panels. Nothing checks that the help page (help/index.html) ends up next to the program after a build. These behaviours should be pinned by tests so they do not regress unnoticed.

When a project is open, the ribbon's document caption carries the file name, and the window text is built from the application caption plus that document caption. In the no-project branch of the main form's update routine, only ApplicationCaption is reset to txt_ApplicationName. ApplicationDocumentCaption is left alone, so the old file name stays in the title. I'll clear the document caption in that branch rather than rebuild the title by hand. The ribbon probably composes form.Text itself, so emptying the document part should leave exactly "Babylon". In the existing resx open/close test I'll assert that form.Text contains "Form1.resx" after opening and equals "Babylon" after closing.

For binary projects I want the same end-to-end path the resx test uses. I'll serialize a BinaryLocalizationProject to a .vblp and open it through the private OpenProject, then check that _view is a BinaryProjectView. It should display two resource items, greeting and farewell, which come from the assembly helper. The windows sub-menu should hold three item links, and synchBarButtonItem should be disabled, as it is for a single resx file. The assembly builder lives in BinaryProjectTests as a private MakeAssembly. I'll make it internal so both test classes share it instead of copying the reflection-emit code. The test closes the project and the form so later tests start clean.

The help check finds the program's directory from the MainForm assembly's CodeBase, turned into a local path, and asserts that help/index.html exists there. Whether the build actually copies the help folder into the output still needs a look. If it doesn't, that is exactly what this test should catch.